When the licensing server refuses an activation with a 4xx status, for example because the device limit is reached, the app reports it as offline and drops the server's message and device list. Users should see the server's actual refusal.

Right now `PostAsync<T>` calls `EnsureSuccessStatusCode`, so any non-success status throws an `HttpRequestException`. The catch turns that into null, and the caller falls back to an offline result. A 403 carrying a perfectly readable refusal body, with `isValid`, `message`, `deviceLimitReached` and `activeDevices`, therefore becomes the offline message. I'll keep treating only server errors (5xx) as unreachable and let anything below 500 go through to `ReadFromJsonAsync`. That is better than swallowing all errors, because a refusal with a body is the server's answer. A 4xx whose body isn't valid JSON still ends in the existing `JsonException` catch and returns null, and I'd expect an empty body to do the same. The doc comment needs to describe the new rule.

A test should stand up its own `HttpListener` that answers 403 with a device-limit JSON body. It should assert that the result is not valid, not offline, has the limit flag set, carries the server's message and lists the single device. It should also check that the settings file is unchanged.